The method that picks which transform a news item's flow should focus on packs the city lookup into one dense conditional expression. It is hard to read and awkward to change. It should read plainly while returning exactly the same transform in every case.

Today the method returns `news.flowTransform` early when it is set or when the news has a tutorial type. Otherwise it searches `objNames` for an entry starting with "LOC_City_". It builds `ids` only when such an entry exists, then uses one ternary to choose between `NewsList.Instance.transform` and the source node for the first id that is not "0". Checking `city` for null twice, once for `ids` and again in the return, is what makes the code hard to follow.

I want a guard clause that returns the `NewsList` transform when no city is found. After it, I find the first id that is not "0" in the text after the prefix, split on ", LOC_City_", and return `GetSourceNode(int.Parse(id)).transform`. Behaviour should not change. If every id is "0", `Array.Find` yields null and `int.Parse` throws, just as it does now. That case probably deserves its own look. A test should pin down three cases: no city entry, a single city entry, and a leading "0" followed by a real id.